The Jasper purchase import routine's public name carries an unclear date-like suffix, so code that calls the plain import name cannot reach it. It should be callable as dmImporPurchaseFrom_JasperFile, with its parameters and behaviour unchanged, so callers and tests can find it by a stable name.

Right now clsImportPurJasper exposes the importer only as dmImporPurchaseFrom_JasperFile_G16042019. It takes a file location, a company code and optional csv/excel/txt flags, and returns an ArrayList of status text, purchase serial and invoice number. I rename it to the plain name and keep the signature and body as they are. I rename rather than add a forwarding wrapper because a second entry point with the suffix would leave two names for one routine. Every caller still using the suffixed name has to be found and updated, probably the purchase import form at least. I also drop the file-level Imports System.Convert. That import brings Convert's shared members into unqualified scope next to Microsoft.VisualBasic. It probably serves nothing here, but I still need to confirm the body has no unqualified ToInt32 or ToDouble-style calls that relied on it.

A test should call dmImporPurchaseFrom_JasperFile by that name on a csv, an Excel and a text file. It should check that the returned list still holds status, serial and invoice in that order. The optional flags should keep defaulting to False.